When the business object is filled from a calculation result, the VAT share amount is taken from the old `MontantTvaChargeVendeur` member rather than the current VAT share field. The copied value must come from the current field, rounded like its neighbours, so the stored VAT amount is correct.

The constructor copies each figure from `calc` onto `this`, rounding to two decimals with `MidpointRounding.AwayFromZero`. The VAT line still reads and writes `MontantTvaChargeVendeur`. The VAT share now probably lives in `Parttva` on both the calculation type and this class. If so, this line either fails to compile or copies a stale value while `Parttva` stays at its default. I still need to confirm that `Parttva` exists on both sides and whether `MontantTvaChargeVendeur` is gone or kept as a separate figure.

The fix is to point the assignment at `Parttva` on both sides. I will keep the same `decimal.Round(... * 1.00m, 2, MidpointRounding.AwayFromZero)` pattern so it behaves like `Surplus`, `Abattaxd` and the others. No new mapping or helper is needed. I should search for any other reference to the old name, such as persistence or printing code. A test should build the object from a calculation whose `Parttva` is, say, 12.345 and check that 12.35 comes out. It should also check that a zero value stays zero.